The parameter of `UnitManager.CreateDistanceMatrix` is named `units`, but it takes an array of `Vector3` positions, not unit objects. That misleads readers and callers. The parameter should have a name that says it holds positions, with the doc comment to match.

`CreateDistanceMatrix` takes a `Vector3[]` and builds a symmetric `float[,]` matrix with a zero diagonal. It skips `i == j` and writes each pair's `Vector3.Distance` into both `dm[i, j]` and `dm[j, i]`. The argument is called `units`, and the summary says "a set of units". That makes it look as if the method expects unit components, when it really works on positions. I am renaming the parameter to `positions` everywhere it is used in the method and in its `<param>` doc tag. I am leaving the summary wording and the algorithm alone.

This is a pure rename, so behaviour stays identical: same loops, same bounds, same matrix shape. Positional callers are unaffected. Any caller that uses the named argument `units:` would break, so I still need to search the project for that. An existing test of the matrix (symmetry, zero diagonal, correct pairwise distances) should pass unchanged.